Adding a new file through the project tooling silently wipes out any existing file with the same name and path, replacing its contents with an empty file. Users can lose work this way. Adding a file whose name is already taken should fail instead of overwriting.

Right now AddNewFile joins newFilePath and newFileName and calls File.Create on the result. File.Create truncates an existing file to zero length, so if the name is already taken, the old contents are lost before CreateProjectFile ever runs. The doc comment even says it overwrites, so this is intended behaviour today, but it is the wrong behaviour. I want creation itself to refuse an existing file. Opening a FileStream with FileMode.CreateNew does that in one step: it throws an IOException when the file exists. A File.Exists check followed by File.Create leaves a gap between the check and the create, so I'm not using that.

The stream is still closed right away, and the file type argument stays unused. I'm rewriting the summary to say that creation fails when the name is taken. The exception now goes up to the caller, so I still need to look at whether callers report it sensibly to the user. A test should confirm that an existing file keeps its contents and that an exception is raised, and that a new name still produces an empty file.